In the transform wizard, the mapping-editor page comes up without the metadata file and database connection the user picked on the earlier pages, so it has nothing to build a mapping from. Separately, when the pre-run validation shows its warnings and the user cancels that dialog, processing still goes ahead and executes the SQL anyway. The mapping page should open with the chosen metadata file and connection already applied. Cancelling the warnings dialog should stop the run before any SQL touches the database, because cancelling is how users back out of a run they now know is problematic.

Right now nothing hands the user's selections from SelectMetadataPage and SelectDatabasePage to MappingEditorPage. Its Enter handler reads MetadataFilePath and SelectedDatabase, but they still hold their registered defaults, an empty string and null. The dependency property registrations in the mapping editor also give TransformDataWizard as the owner type, which is wrong for properties declared on that editor. I'm correcting them to SASchemaToMetadataMappingEditor alongside this work. For the hand-off I'm adding a Wizard_Next handler. Next fires while CurrentPage is still the page being left, so assigning FilePath and SelectedDatabaseConnection there means the values are in place before the editor's Enter reads them. I could look up the previous pages from inside the editor, but that would couple the editor to this wizard's page names. Pushing the values from the wizard keeps the editor reusable. Assigning on every Next is cheap. The only requirement is that it happens before the mapping page is entered, and it does. The handler still has to be wired to the Wizard's Next event in the XAML, which I need to check.

The cancel bug is in ValidateMapping. It returns void, and when textListDialog.ShowDialog() returns anything other than true it just returns early. The caller can't tell that case apart from a clean pass, so it goes straight into BusyIndicator.Execute and runs the SQL. Throwing an exception would be heavy for something the user chose on purpose. A bool return fits better: false when the dialog is cancelled, true otherwise, including when there are no warnings and no dialog appears. The processing Enter handler returns immediately on false. Validation already runs on the UI thread before the busy indicator starts, so returning at that point means no connection is opened and no SQL is executed.

There is also a smaller cleanup. The formatter from connection.Formatter is declared as DatabaseFormatter now instead of ISqlFormatter. The Commons.Extensions using is no longer needed, so I'm dropping it. I should confirm that nothing else in the file depends on that namespace.

For tests, there are three things to pin down. After moving off the first two pages, the mapping editor's MetadataFilePath and SelectedDatabase should equal the selected values. ValidateMapping should return true when there are no warnings and when the dialog is accepted, and false when it is cancelled. When it is cancelled, the processing handler should return without calling Connect or ExecuteSQL.